The constructor of SQLExpression that loads an expression from an XML node reads a series of child elements, such as the left- and right-hand side types, column groups, operator type, informat and the expression strings. Each lookup wraps the node's named-child indexer in an explicit cast to XmlElement, but that indexer already returns XmlElement. These casts add noise to a long, repetitive block and make readers wonder whether a conversion is really happening. I want this loading code tidied so it reads plainly, with exactly the same values and defaults as today.

The constructor walks a fixed set of tags on the incoming XmlNode. For each one it fetches the named child, and if the child exists it stores its InnerText: as a string, or parsed into LHS_TYPE, RHS_TYPE, OP_TYPE or ColumnType. If the child is missing it falls back to a default: LHS_UNKNOWN, RHS_UNKNOWN, OPTYPE_NOTSET, ColumnType.Character for both column groups, or string.Empty for the informat and the LHS, LHS calc and two RHS strings. Every lookup is written as a cast to XmlElement around the XmlNode indexer that takes a child name.

That indexer is already typed as XmlElement. It returns the first child element with that name, or null. So the cast converts nothing, can never throw, and only suggests that the code might be narrowing a broader node type. Across ten nearly identical blocks this is clutter. It belongs with the other small readability fixes going in alongside it in this namespace, such as inlining temporaries and replacing unclear local names like awd and n2i.

I am keeping this minimal: I only drop the cast and leave the rest of each block as it is. The repetition suggests a small helper that reads a child's text or returns a default, or a generic helper for the enum parses. But that would change the shape of the constructor and invite changes in behaviour along the way. For example, the LHS_TYPE, RHS_TYPE and OP_TYPE parses are case-sensitive, while the ColumnType parses pass true for ignoreCase. A shared helper would have to keep that difference exactly. Using as instead of the cast is also pointless, because no conversion is needed at all. Plain assignment to the existing el variable is the clearest option.

For edge cases, a missing tag still gives null and takes the default branch, just as before. A present tag still gives the same element and the same InnerText. Enum.Parse still throws on text it cannot map, just as it does now. Nothing about ordering changes, and neither does which element is picked when duplicates exist, because the indexer itself is untouched. I should check the remaining tags further down the constructor, after RHSSTRINGTWO_TAG, for the same pattern so that the block stays consistent. I should also check whether other constructors in the namespace cast the same indexer.

A test should load an SQLExpression from XML that contains every tag and assert each field. That includes a lower-case ColumnType value, to confirm case-insensitive parsing still works. A second case should use an empty node and assert every default listed above. Since behaviour must not change, these tests should pass before and after the edit unchanged.